The SDK's web client never disposes the HTTP responses it receives, so each call holds connections and buffers longer than it needs to. Downloading an artifact also crashes with a NullReferenceException when the server answers without a content type, for example a 204 with an empty body. Responses should be released once they have been read. Such downloads should return empty content and a null content type instead of failing.

Right now SendRawRequestAsync, GetArtifactContentAsync and SendRequestAndGetAsync each await SendRequestAsync and keep the HttpResponseMessage in a plain local. They interpret it, read its content and let it go without disposing it. The content stream and the underlying connection are then left for the finalizer, which is wasteful under load. In GetArtifactContentAsync I also call contentType.ToString() directly. Content.Headers.ContentType is null whenever the server sends no Content-Type, so a bodiless 204 blows up after the bytes have already been read.

The fix is a using declaration on each of the three response locals. The message then lives until the method returns and is disposed even if InterpretResponseMessageAsync throws. For the content type I'll use a null-conditional ToString and return null as the second tuple element. I prefer that to substituting a default like application/octet-stream, because inventing a type would hide what the server actually said. One caveat: in SendRequestAndGetAsync the response stream is read before returning, so disposing at method end is fine. It would still be worth checking that nothing downstream keeps that stream after the method returns.

Alongside this, the retry handler should dispose the intermediate responses it discards between attempts, and it should pass the cancellation token through so a timeout actually stops retrying. For tests, the listener should be able to answer 204 with no body and no content type. GetLogo through a plain WebApiClient should then yield empty content and a null content type. A silent endpoint should end in an OperationCanceledException well within a few seconds.